The bar-duration enum has been renamed project-wide. Daily is now Day, Minute1 is now Minute, and the other members follow the same pattern. This view model still uses the old names when it picks the bar duration for a market and when it asks for historical statistics, so it no longer compiles. It needs to use the current names and keep its behaviour exactly as it is.

Today the code sets Duration from market2.IsForex. Forex markets get Shared.BarDuration.Minute1 and everything else gets Shared.BarDuration.Daily. The history-symbol lookup then calls GetHistoricalStatistics with Shared.BarDuration.Daily to fill Oldest and Newest, and the comment says statistics are always read at daily bars even when Duration is minute. The shared BarDuration enum now names these members Day and Minute. Other code has already moved over: the grid view model uses Minute, Minute5 and Minute15, and the bar-range loader passes BarDuration.Day. So this file's references break the build.

I will do only a one-to-one rename: Daily becomes Day and Minute1 becomes Minute. Both the conditional that sets Duration and the statistics call change, and nothing else. I will not add a compatibility alias on the enum. Other files have already adopted the new names, and keeping both spellings would let them drift apart. The forex/non-forex split, the fallback to symbol when no ExchangeSymbol matches, and the Custom-contract footnote all stay as they are. I should still grep for any other remaining uses of the old member names. A test should pin down that a forex market yields Duration equal to Minute and any other market yields Day, and that the statistics request always uses Day regardless of Duration.